In the mini-map panel, the rectangle that receives the drawn map area is named `dummy`. That suggests it is thrown away, but the code then uses it to clamp the visible region. Rename it so the name says what it holds. This is part of a wider pass renaming misleading locals in the game panels.

In the mini-map drawing code, `_MapDrawer.GetDrawBounds` fills several out parameters: tile width, tile height, and a rectangle I call `dummy`. A few lines later, `dummy` is not discarded at all. `MiniMapDisplayBounds` is intersected with it to clamp the full-map draw to the visible area, and the whole-cell calculation that follows builds on that result. So the name is misleading. A reader could take it as an ignored out value and "clean it up" by switching it to a discard, which would break the clamping. I'm renaming it `mapBounds`, because it describes the drawn map's rectangle.

I considered declaring it inline as `out Rectangle mapBounds`, to match the other out parameters. I'm keeping the separate declaration, because the rename alone is the smallest change. Behaviour doesn't change, and both uses have to be updated together or the code won't compile. The same pass also renames unclear locals in the inventory and character panels. Apart from building and checking that the mini-map still clamps as before, there is nothing to test.